When a property carries a PropertyAttributesProviderAttribute, its provider method is invoked with a plain PropertyAttributes object. Some providers, the Web part's for example, declare their parameter as a subclass of PropertyAttributes. The reflection call then fails because the argument is the wrong type. Providers that declare a subclass parameter should receive an instance of that subclass, so the property grid can still show those properties.

Right now the loop over each PropertyDescriptor creates a PropertyAttributes first. It then fills in DisplayName, Category, IsBrowsable and Order. Only after that does it look up the provider attribute and call method.Invoke(value, new object[] { pa }). If the provider method's only parameter is declared as a subclass, MethodInfo.Invoke cannot convert a base-class instance to it and throws. A comment will note that the Web part names this class differently through such a subclass.

My fix is to resolve the provider and its MethodInfo before creating anything. When a method exists, I create the object with Activator.CreateInstance of method.GetParameters()[0].ParameterType and cast it to PropertyAttributes. Otherwise I keep new PropertyAttributes(). I prefer this to changing the providers' signatures because the base class stays usable everywhere and each provider declares the type it needs. This assumes the parameter type has a public parameterless constructor and derives from PropertyAttributes, which is probably true of the Web subclass but needs a look. The field copying and the Invoke remain as they are. A test should check that a provider with a subclass parameter is invoked without error and that its changes reach the result, and that properties without a provider still get the defaults.